Exporting the data of a chart report to XML currently ignores the groupings set on the Grouping tab. It writes only the overall, ungrouped data, so the categories the chart is actually built from are lost from the export. For chart reports, the exported data should follow the chart's grouping, including a per-record grouping. Ordinary tabular reports should keep exporting ungrouped data as they do now.

The XML export handler calls SetupReportDataSchema with only GroupingControl.OverallTermValue(false) and SortingControl.OverallTermValue(false). For a tabular report that is correct. For a chart, though, the grouping is what defines the categories, so flattening it gives an export that does not match the chart. I will pass GroupingControl.Value, cast to SortingGrouping[], when ReportDocument.IsChartReport is true, and keep the overall term for everything else. Sorting stays at the overall term in both cases. A chart grouping by date, for example by hours or months, can reach the SQL layer with a date type that has no limits. The type mapping needs to treat such a date as a DATETIME, the same way it already handles an unlimited interval.

A chart's groupings can include IndividualRecordSearchValue, the per-record term. It is currently a plain SearchValue with no extra data. To be recognised as a per-record grouping, it probably needs to carry TabularReport.GroupingValueExtraData, so I am changing it to a SearchValueWithData with a default extra-data value. The RDL side has to cope with a grouping that has no node and no value. Its server expression should be null, its header text should be null, and it should be left out of the grouping sorts. Tests should check that exporting a chart grouped by a date interval produces grouped rows. They should also check that a per-record grouping exports without failing, and that a tabular report's export is unchanged. The columns-empty early return still applies.